The main form no longer fits the reworked login and membership code. The home page ad is still built with the login user, the password-login parameters are saved through an outdated call, and the login-mode check on re-authentication still uses the old local-mode enum. The form should build and behave as before against the updated authentication and user-info APIs: password-mode users get de-authenticated after the save step.

Right now the main form passes loginUser as the first argument when it constructs WELRITEC.AD.HomePageAD. After re-authentication it calls AuthenticationHelper.SaveLoginParam with the membership account info, then checks UserLoginMode against UserInfo.LoginMode.LM_LOCAL before calling SetIsAuthenticated(false). The user model and helpers have been reworked around a password-versus-scan login split. The account model now carries a scan access token and a personal transaction code. So these call sites probably no longer match: the ad constructor seems not to take a user any more, the helper has a password-specific save method, and the mode enum is UserLoginMode with a Password value. I'll use SavePasswordLoginParam and compare against UserLoginMode.Password. That keeps the meaning of the old LM_LOCAL check, not a new rule. I'll drop the loginUser argument from HomePageAD and leave the surrounding code that computes loginUser alone.

Adding namespaces caused naming clashes. I'll alias LogHelper to Comm.Library.Log.LogHelper here, and Application to System.Windows.Forms.Application here and in the sibling MainV3 file, rather than fully qualifying every call. Things to confirm or test: the home page ad still renders with the same geometry. A password-mode login ends up de-authenticated after the parameters are saved. A scan-mode login is not de-authenticated by this branch. Other callers of the old helper or enum still need a look.